When a banquet is moved from one order to another and the emptied source order is deleted, the re-fetched entity is held in a variable named `order2`. That name hides which order is being deleted. It should say clearly that this is the source order, so nobody mistakes it for the target during later edits.

Here the banquet moves from `order` to `o` with `MoveBanquetTo`, under the locks in `lockHolder.LockedObjects`. Then `Services.FrontEntities.Get<IBaseOrderEntity>(order.Id)` fetches the source order again as an entity, which is passed to `DeleteOrder` along with the cash register. The comment explains why it is fetched again, but the variable name `order2` reads like a second, different order. With `o` as the target also in scope, that could send a reader or a later change to the wrong one. Renaming it to `sourceOrderEntity` says both which order it is and that it is the entity form of it.

This is only a local rename. The fetch, the arguments to `DeleteOrder` and the order of the calls all stay the same, and nothing outside this block refers to the local, so nothing else needs to change. Behaviour does not change. The existing tests for moving banquets should still show that the source order is the one deleted and the target keeps the banquet.